The helper in RingleObjectPooler that creates a new pooled copy of a prefab is hard to read: it uses a vague local name, and it casts a value that is already a GameObject. I want it tidied so the intent is obvious, with no change in behaviour.

CreateObject instantiates the prefab and then sets the copy's name to the prefab's name. It parents the copy under the given transform, deactivates it, adds it to the list and returns it. The local is called tempObj, which is misleading because the object is not temporary. It is the long-lived pooled instance that goes back to callers. The explicit (GameObject) cast is redundant, because the call is given a GameObject and the generic Instantiate overload probably returns the same type. It adds noise and suggests a type conversion where none is needed.

I am only renaming the local to pooledObject and dropping the cast, so the steps and their order stay exactly as they are. I am not switching to SetParent or reordering SetActive, because that could subtly change transform or activation behaviour. This is a pure cleanup, not a behaviour change. Since the variable is local, no callers need to change. A quick check should confirm that a created object still has the prefab's name, sits under the given parent, starts inactive, and is added to the list.